TabStrip checks whether a mouse-down lands on a tab header twice: once through the public HitTest method and again when picking the tab to select. This should be cleaned up so selection works exactly as before, without the redundant check and helper.

Right now OnMouseDown calls MyBase.OnMouseDown, then calls HitTest. HitTest loops over m_Items and returns TabItem if any GetHeaderBounds(i) contains the point. If it does not, the handler returns early. Otherwise the handler loops over the same headers again and sets SelectedItem for each one that contains the point. The guard adds nothing. When no header contains the point, the second loop sets nothing anyway. When one or more do, both versions end up with the last matching item selected. An empty m_Items is a no-op either way. So I drop the guard and HitTest itself rather than rework HitTest to return an index, since the selection loop already does that work.

HitTest is public, so I need to look for callers elsewhere in the project before removing it. I also need to check whether HitTestResult is still used anywhere, or whether it becomes dead too. A test should pin down three things: clicking inside a header selects that tab, clicking outside every header leaves SelectedItem unchanged, and the base OnMouseDown is still raised in both cases.